Importing an output rule package from the rule window's output tab fails to build. The import code, shared with another product, expects the Revit model manager to provide a project id, project database access and project rule managers it can reload. This product has none of these. The import should work here. It should replace the imported components' output items in the current project and leave the other components alone.

The output import was written for another product. That product keeps project rules in a project database. It opens a session on it by project id and reloads several rule managers afterwards. IRevitModelManager currently offers only things like DataStorageManager and ProOutputFlexData, so the import's references to ProjectId, DbAccess and the rule managers have nothing to resolve against. I could rewrite the import to drop those calls. I would rather keep it close to the shared code and add the members to the interface. ProjectId comes from the current model and is Guid.Empty when no model is open. DbAccess hands back a connection of null, because this product's data lives in the model and is saved with the project file. The rule managers' ReLoad does nothing.

The implementing class needs these members as well. The import's remaining call sites probably still need a check that they handle the null connection. A test should build a zip package holding output.xml for the wall component. It should then check three things: the wall items are replaced, the column items are untouched, and the package's temp unpack folder is gone afterwards.